The PDF-to-JPG card and the saved-result preview behave differently from the rest of the window. Enlarging a preview opens a different viewer than the other tools use, and failures pop up as error dialogs instead of appearing in the status line. Removing the PDF from the card rebuilds all tool options instead of just the card. The card's thumbnail ignores the password box, so protected PDFs never preview. Pasting files and loading extract/remove sources also follow their own paths. All of this should match the shared behaviour the other tools already use.

Right now the JPG card builds a `picture` element and a `view` button that wraps it. On first load it calls `ToPreviewBitmapAsync` with `pdftoppm`, the current `pages.Text` and `jpgAngle`, then replaces `view.Content` with the bitmap it gets back. That discards `picture`, the element rotation is supposed to act on. The render never gets the password, so an encrypted PDF lands in the catch and shows "Pratinjau tidak tersedia". The size line uses a `Culture` member. I want to use `CultureInfo.CurrentCulture` directly, which means adding the `System.Globalization` using.

I'll route the card through `RenderPreviewAsync(path, 0, picture, info, 400, password.Password)`, the same helper the merge tiles now call with a page index, target image, info text block, size and password. The first page goes into `picture`, which stays inside `view`. Per the comment, `picture` carries the current angle, so rotation is shown without re-rendering. I'm not trying to keep the old behaviour of previewing the page selection. The card is a thumbnail, and page 0 is what the other tools show. The size text is still computed afterwards from `FileInfo.Length`, so the rendered thumbnail ends up with the MB figure in `info`. Whether `RenderPreviewAsync` writes its own text into `info` first probably needs a look.

The enlarge button on the card and the "Pratinjau hasil tersimpan" button both call `OpenPdfPreviewAsync` and report through `ShowError`. I'll switch both to `ShowReadPreviewDialogAsync` and write exception messages to `status.Text`, which is how the newer remove-file helpers report problems. The saved-result branch accepts `.jpg` as well as `.pdf`. I need to confirm that `ShowReadPreviewDialogAsync` copes with a JPG path, or at least fails into the status line rather than crashing. The try/catch around it covers the crash case.

Removing the PDF from the JPG card currently clears `jpgSource`, resets `jpgAngle`, removes the path from `files` and then calls `RefreshToolOptions`. That rebuilds the whole options panel, including the quality control and the all/selected pages radios, just to empty one card. Calling `RefreshJpgCard` instead keeps the user's other settings and only redraws what changed. `BuildQualityOptions` now takes a boolean, and I pass `false` here. The merge options moved to a parameterless `BuildOutputLocation`, so I should check the other call sites of `BuildQualityOptions` take the right argument.

The clipboard path in this file, `PasteSourceAsync`, duplicates logic and uses `ShowError`. I'll delete it and point "Tempel file" at the shared `PasteFiles`. In `RefreshSourcePreview`, extract and remove will call `LoadExtractPreviewAsync` and `LoadRemovePreviewAsync`. Split still dispatches to `RefreshSplitSourceAsync`, but that method is going away in the split code, so I need to look at what split should call before this compiles.

Tests should pin down several things. A password-protected PDF previews on the JPG card when the password box is filled. Rotating the card still turns the thumbnail. Removing the card's PDF empties `files` and resets the angle without resetting the quality or page-mode controls. Preview failures set `status.Text` and open no dialog. Pasting non-file clipboard content goes through the shared paste path. The MB line formats with one decimal in the current culture.